The scene builders each assemble the main camera and the web-services object by hand. They tag a "MainCamera" node, add a Camera and the game's MainCamera component, then stack ProfileManager, TGWS, TG_Services, TG_Stats, TG_SubmitStats and TG_UserInfo onto a "Services" node. The game-world builder and the Splash builder repeat these steps line for line. The aim is a single shared definition of "the main camera" and "the services every scene holds", so the scenes cannot drift apart. The hierarchy each scene produces must stay exactly the same.

Today World.Build creates a "MainCamera" node under the root and tags it MainCamera. It adds Camera and MainCamera to it, then puts a disabled BlurOptimized on it. Later it creates a "Services" node with the six profile and TG components. The Splash builder does the same two blocks, then adds HolidayManager to the services node. Both files import BelbeRia only for these pieces. I'll move both blocks into Kit, next to Node, Ui and Canvas. Kit.MainCamera(root) and Kit.Services(root) will each return the GameObject, not a component. That keeps the per-scene extras simple: World chains BlurOptimized onto the returned camera, and Splash chains HolidayManager onto the returned services node. A bool or params option for extra components would grow every time a scene wants something different. I'll keep the order under the root the same: kernel first, then the camera, and services just before SaveLoad.

One catch: inside Kit, a method named MainCamera hides the MainCamera type. The component add needs global::MainCamera. Kit now needs the BelbeRia using, and the two scene files can drop theirs, but I should check that nothing else in them still relies on it. A test should build each scene and check the node names, the tag, and the exact component set and order on the camera and services. World's blur must still be disabled, and Splash must keep HolidayManager.